The regions tool has to build against the updated geometry library that the rest of the tools are moving to. Its region-type handling spells out full GeoAPI geometry type names, and it imports namespaces it probably no longer needs or that may not exist anymore. The file should compile cleanly alongside the other migrated tools. Lines should still be labelled " Line", polygons " Area", and closed rings should still be treated as areas, so existing region definitions come out exactly as before.

Right now the code switches on geometry.OgcGeometryType. A LineString is labelled " Line" and counts as an area when line.IsClosed is true. A Polygon is labelled " Area", always counts as an area, and is reduced to its ExteriorRing, so holes are ignored. For areas, the vertices go into a List of Coordinate, and the last one is dropped when it repeats the first within 0.005 in X and Y. Every type reference here is fully qualified as GeoAPI.Geometries.OgcGeometryType, ILineString, IPolygon and Coordinate. That pins the code to one namespace layout, and the layout is what changes with the library update. The other tools in this migration already refer to these types by short name, for example Ordinates.XYZ and CoordinateZ.

I will drop the qualifiers and let the file's using directives resolve the names. I still need to check which using the file relies on for these types, probably GeoAPI.Geometries or its replacement, and make sure that neither Coordinate nor any of the interfaces becomes ambiguous with a SharpMap or System type. I will also remove the NetTopologySuite.IO.GeoTools and Shared.Geo.Data imports. Before that I need to confirm that nothing in the file still uses them, since a vanished namespace import would block the build. Switching to aliases instead would just move the coupling around.

The logic itself must not change. A test should pin down four cases: an open LineString gives " Line" with no area, a closed LineString is an area, and a Polygon with a hole gives " Area" using only the outer ring's points. A ring whose end repeats its start within 0.005 should lose that final vertex.